The packet pool is shared between the HID reader thread, which appends packets, and a pool thread, which reads them by index. Only Pop and Clear take a lock today, so Append, Count and the indexer race with them. The list can then be read mid-update or corrupted during a download. Every access to the pooled packets should be consistent across both threads.

JSPakPool wraps a List in _lstPaks. Pop and Clear lock on this, but Append adds to the list and bumps ActCount with no lock. Count and the indexer also read the list unlocked. The indexer compares n against _lstPaks.Count and then reads _lstPaks[n]. A Pop or Clear running between those two steps can shrink the list, so the read either throws or returns the wrong packet. An unlocked List.Add that races a removal can also leave the list's internal state broken. ActCount++ is not atomic either.

The lock should be the same object Pop and Clear already use, the instance itself. A concurrent collection or Interlocked on the counter would not keep the bounds check and the read together. Interlocked also would not keep the list and ActCount in step. The calls are short, so taking the lock costs little. I'll update the class comment to say every access locks.

A test should fill a pool from one thread and read it from another, including the end-of-download case. It should confirm that an index past the end still returns null.